The comment in the register table that explains JITT_NUM's odd bit naming is in the wrong place. It says JITT_NUM is numbered 8 down to 1 rather than 7 down to 0, so each name's suffix is one higher than its bit position. But it sits just above register 5F, whose FTCSP_CNT_MAX_OPT bits are numbered normally. Register 69, which holds the JITT_NUM bits, has no comment at all. A reader can come away thinking 5F is off by one and 69 is ordinary. The note should sit with the register it describes, and the table's behaviour should not change.

Each register here is an entry in m_dicReg, keyed by a hex string and built as a PelneMex.SingleRegister. The constructor takes the key, two booleans, an empty string, and then eight bit names from the top bit down to the bottom. Most registers use names that end in the bit position, such as FTCSP_CNT_MAX_OPT_7 through FTCSP_CNT_MAX_OPT_0 for 5F. A few entries break that pattern, and some of those have a short comment above them. The AA entry is an example: its comment says the register names only its lowest bit and that the name is "0".

The comment about JITT_NUM being numbered 8 down to 1 is placed directly above the 5F entry. Nothing about 5F fits that description, since its suffixes run 7 to 0. The entry that does fit is 69, whose names run JITT_NUM_8 through JITT_NUM_1. So the comment is attached to the wrong register, and 69 has no note, even though it is exactly the kind of irregular entry these comments exist to explain. Someone reading top to bottom might "fix" 5F, or might "fix" 69 by renaming its bits to 7..0. The second would break any lookups elsewhere that use names like JITT_NUM_8.

The fix is to move the two-line comment from above the 5F entry to between the 68 entry and the 69 entry. That puts it in the same spot the AA comment occupies relative to its own register. I am not changing the wording, because it is already accurate once it sits next to 69. It states the numbering and why each suffix is one higher than its bit position.

I considered renaming the JITT_NUM bits to 7..0 so that no comment is needed. I'm rejecting that because those strings are probably used as lookup keys by other code or by UI labels, and a rename would silently change behaviour. I would have to check every reference across the project first. The job here is only to put the documentation where it belongs. Dropping the comment altogether would also be wrong, since the off-by-one naming is surprising and worth flagging.

No other code has to change. The register keys, argument order and bit-name strings for 5F, 68 and 69 all stay exactly as they are. I should still scan the rest of the table for other comments that have drifted from their registers, so the placement convention stays consistent. I should also check any separate register documentation that might repeat the misplaced note. Both are probably fine, but worth a quick look.

Since only a comment moves, there is no runtime behaviour for a test to pin down. An existing check on the register map, if there is one, should still pass unchanged. If I wanted a guard against someone later normalising the names, a small test could assert two things. First, that register 69's top bit is named JITT_NUM_8 and its bottom bit JITT_NUM_1. Second, that 5F's bits run FTCSP_CNT_MAX_OPT_7 down to FTCSP_CNT_MAX_OPT_0. That would lock in both the irregular names and the regular ones around them.